When the player is bowling and the ball hits the stumps, nothing happens. The computer's batsman is never bowled out, so the stumps stay standing and the innings carries on as if the ball had missed. A ball that hits the stumps should knock them over and get the computer's batsman given out, the same way a bowled wicket already works when the player is batting.

Right now wicketScript's OnCollisionEnter acts only when the script is enabled, the collider is tagged "Ball", and the umpire's Is_AiBatting is false. In that case it disables itself, sets "Out" to 1, plays the "Out" animation and activates Batsman_Entry. If the computer is batting, the whole block is skipped. The stumps don't fall and no dismissal is ever recorded. The fix is to split the guard. First check enabled and the Ball tag, and return early if either fails. Then disable the script and play "Out" in both innings. Only after that branch on Is_AiBatting. The AI side calls umpire.AI_Out_Cutscene(), which probably already saves the out batsman's card, counts the wicket and brings in the next man. The player side keeps its "Out" pref and Batsman_Entry exactly as they are. I'm reusing the umpire's existing cutscene on purpose rather than duplicating the scoring here, so the AI-out path is the same one the innings-end path uses.

Because the script now disables itself during the AI innings too, something has to turn the stumps back on before the next ball. Ai_battingReset in Reset_All should re-enable the wicketScript and its BoxCollider. It should also destroy the old ball. A test should bowl at the stumps while Is_AiBatting is true and assert three things: the cutscene runs, "Out" is not set, and the stumps are live again after the reset.